The account setup controller looks up most of its platform services with a bare, untyped service-factory call and then casts the result to the interface it needs. Nothing in that call says which service is wanted, so the lookups cannot be relied on. A failed `as` cast silently gives null, which surfaces later as a null-reference error. A failed hard cast throws. Both can break account creation, SMS verification, logout and the cloud checks. Every lookup in the controller should ask for its specific interface, so the right service comes back already typed.

In this controller, service access comes in two styles. A few places already ask for a typed service, such as `ServiceFactory.getService<Ufida.T.SM.Login.Interface.ILogin>()` in the SSO check and `getService<Ufida.T.SM.Interface.IAccountService>().IsDalrevikType(...)`. Most of the others call `ServiceFactory.getService()` with no type and then apply `as IAccountService`, `as ICloudService`, `as ICacheService`, `as IBuildInfo` and so on. In the logout path, `IMutex` and `ILogin` get a direct cast instead. The untyped call carries no information about which interface the caller expects. Its result is probably not the wanted implementation, or at least it is not guaranteed to be.

The failures differ by style. With `as`, a mismatch yields null, and the code goes straight on to a member call. Examples are `IsMailOrPhoneNum`, `SendMobileRegistCode`, `cacheService.Get`, `GetProductBuildInfo` and `SetMenuVisibility`, so the null-reference error appears far from its cause. The direct casts on `IMutex` and `ILogin` throw an invalid-cast error instead, inside a try block whose catch swallows it. That means the mutex clearing and `UnRegister` can be skipped silently. The two field initializers, `account` and `accountService`, matter most: they run when the controller is constructed, and many methods depend on them.

The fix is to make every lookup name its interface through the generic overload. The file already uses that overload successfully, so the pattern is proven here. The alternative of keeping the untyped call and adding null checks after each cast would only move the failure. A check could report "service missing", but it still would not get the right service. Building a local helper that wraps the cast adds nothing over the generic method. I will keep the surrounding parentheses and statement shapes as they are, so the edit stays mechanical and easy to review. The fully qualified `Ufida.T.EAP.Aop.ServiceFactory.getService` calls for `IUserService` and `ILinkerUserManageService` get the same treatment.

Some edge cases need care. Whether the generic overload returns null or throws for an unregistered interface is something I still need to confirm. Either way, the failure then points at the right interface, which is an improvement. The `IRedisAccessor` call sits under the `AutoRegistration` deployment check, and the Meituan connector branch sits under `IsDalrevikType`. These run rarely, so they are easy to miss when testing. `DechRdsCreateBaseDB` resolves both `IAccountService` and the system-management `IAccount`, which are different interfaces, and each must keep its own type. After the edit I will search the file again for any remaining bare `getService()`.

The same untyped pattern is probably in sibling controllers of the setup flow, such as the base-info controller and the account maintenance and restore controllers, and they should be converted in the same pass. In the maintenance controller, a few fields hold types that are not plain service interfaces (for example `AccountInfo`). Those need a closer look rather than a blind substitution.

For tests, the key check is that constructing the controller yields non-null `account` and `accountService` fields of the expected types. Beyond that, the paths that previously depended on the cast should each get a real service and work through to the end:
- `IsDechRds`
- sending and validating the mobile registration code
- the cache read and write of the `_ReserveDechAccounts` key
- the build-info lookup in `GetNewBaseDBAccount`

Logout should be covered by a test asserting that `ClearApplyAsUserBySession` and `UnRegister` are actually reached rather than cut short by a swallowed cast exception.